A skill timer set up with an interval can misbehave. If the total time is shorter than one interval, the count starts at zero and the timer never ends. A large frame step can also keep firing intervals after End and overrun the count. The timer should always finish cleanly and fire no interval after End.

In the update loop, the timer calls OnInterval, decrements m_intervalCount, and calls End when the count reaches exactly zero. The loop does not stop there, though. When one frame covers several intervals, the loop keeps iterating after End, fires more intervals, and pushes the count below zero. After that, the equality check can never be true again. The setup path has a second route to the same state. It clamps intervalCount to a minimum of 0, so a totalTime shorter than intervalTime gives zero. The first decrement then goes straight to -1, and End never fires.

I'll fix both spots at their source instead of loosening the check to <= 0. Breaking out of the loop right after End guarantees that End marks the last interval. Raising the clamp floor to 1 means a short total still runs one interval and then ends. Tests should cover a total shorter than the interval, which should give exactly one OnInterval and then OnEnd. They should also cover a single large time step, where OnInterval fires no more often than the count allows and End is called once.